When a new device connects, or the listener is stopped, the TCP device listener can hang. The previous connection's parsing thread keeps reading from its socket and is waited on indefinitely. Accepting a new connection and stopping the listener should both shut down the old connection's handler promptly, so the listener stays responsive and its connection counter stays correct.

When a new client is accepted, the listener increments _newConnectionAcceptedCount and then calls Join on _threadParsingData before starting a new thread for the new connection. ConnectionHandling only notices the counter between reads. If it is blocked reading from the old socket, the Join never returns. Its loop also does not leave after the normal path through the try block, so it probably keeps iterating rather than finishing. Stopping has the same issue: it increments the counter and aborts the listener thread, but it leaves the handler thread and its socket running.

I will keep a reference to the client being handled in a new _currentClient field and close it before joining. Closing the client makes the blocked read fail, and the existing IOException catch handles that. A break after the successful path lets the handler exit once it has seen the counter change. Closing the socket is better than aborting the handler thread, because the thread can then unwind itself. On stop I close the client, join the thread, and decrement the counter back so state stays consistent. The null-conditional operators cover the case where nothing has connected yet. A test should check two things: accepting a second connection while the first handler is blocked on a read completes, and stopping the listener returns with the handler thread ended.